Mapping firmware version 8.0 to a product version crashes for the SafeRangeMonitoring, SafeVelocityMonitoring and SafeOperation products, because the code throws an out-of-range exception. Firmware 8.0 has no product version for these products, so the lookup should report none instead of crashing.

For SafeRangeMonitoring, SafeVelocityMonitoring and SafeOperation, the switch builds new Version(3, firmwareVersion.Minor - 1). That works for 8.7, which maps to 3.6. For 8.0 the minor becomes -1, and the Version constructor throws ArgumentOutOfRangeException on a negative component. The existing comment already describes this failure but nothing prevents it. These products have no release for 8.0, so the correct answer is "no version", not an exception or a made-up value. Clamping the minor to 0 would be wrong because it would give 8.0 the 3.0 that belongs to 8.1.

My fix is to return null when Minor is less than 1, before the constructor runs. I'll rewrite the comment so it states the null result. The method probably already returns null in other cases, so callers should handle it. I'll still check the call sites for these three products to confirm none assume a non-null result. Tests should cover 8.0 returning null for each of the three products without throwing, 8.7 still returning 3.6, and 8.1 returning 3.0 as the lowest valid result.